In the combo box popover positioning code, the local that holds the anchor's transform to the root content is called `generalUIElement`. That name suggests an element, not a transform. Rename it so the positioning logic reads clearly to the next maintainer, with no change in behaviour.

When `ptTarget` is set, the controller takes either the `XamlRoot` content or `Window.Current.Content` as the root. It calls `TransformToVisual` on the anchor and keeps the result in `generalUIElement`, then maps the point (0, 0) through it to get `parentPosition` in root content coordinates. The name is misleading because the value is a transform and not an element, while the neighbouring `xamlUIElement` really is an element. Putting the two side by side makes the code easy to misread.

I will rename the local to `targetTransform`. That says what the value is and which element it belongs to. It is scoped to this block and used only for the `TransformPoint` call, so nothing else needs updating. The offsets, the width fallback and the fit checks stay as they are. Since this is a pure rename, no new test is needed, and existing popover placement tests should pass unchanged.